The reply-to-return-request module (TaoTraLoiYeuCauHoanChuyenDen) no longer builds against the shared CITAD common and data libraries. It still uses an alert message-box kind and a SQL Server database-type name that those libraries no longer define. The module needs to compile and behave as before. Date-format errors and missing-permission notices should still reach the user as warnings, and the right substring function should be picked on SQL Server.

Right now this page shows the VMSG20 date-format error and the MORG114 message through MessageBoxType.Alert. It also compares _Dal.DataBaseType against eDataBaseType.SQLSERVER to decide between SUBSTRING and the default SUBSTR when building SQL. Across other modules the shared enums are now spelled differently. Database types are compared as eDataBaseType.MSSQL and eDataBaseType.ORACLE, and the non-error popups use MessageBoxType.Warning. So Alert and SQLSERVER probably no longer exist, and this file fails to compile. I could reintroduce aliases in the shared enums, but the rest of the codebase is moving to the new names. Renaming here keeps one vocabulary.

The change is a one-for-one rename. MSSQL is the same SQL Server case, so SUBSTRING is still chosen there and SUBSTR everywhere else. Alert becomes Warning, which is the same mapping used for these messages elsewhere. The only behavioural question is whether the MessageBox control renders Warning the way it rendered Alert, and that still needs a look. Any remaining references to the old names elsewhere in this module should also be checked. A test should cover an invalid dd/MM/yyyy date, which must show VMSG20 and return early. It should also check that the generated SQL uses SUBSTRING under MSSQL and SUBSTR otherwise.